One parameter registration in the DEMO scan processor, the fuel system status entry, wraps its info item in an explicit cast to InfoCells.InfoItem that no neighbouring call uses. This adds noise and makes readers wonder whether a conversion is happening. The call should pass the item directly, with registration behaving exactly as it does now.

Most parameters here go through the AddParam overload that takes an id, title, unit, comment and three flags. The PARAMID_FSSTATUS1 entry is different: it also passes iiO2LoopClosed as the first argument, cast to InfoCells.InfoItem. The cast looks redundant, because iiO2LoopClosed is probably already declared as InfoCells.InfoItem or a subtype of it. If so, the plain argument binds to the same AddParam overload, so the title, empty unit string, TxtLib.paramComment_OBDII_FSSTATUS and the false/false/false flags all stay as they are. I am removing the cast rather than leaving it as documentation, since it suggests a conversion that does not happen.

Before changing it, I still need to check the declaration of iiO2LoopClosed. If it is of an unrelated type that only converts through a user-defined or explicit operator, removing the cast would break the build or pick a different overload. I also need to confirm that no other AddParam overload becomes a better match once the argument is uncast. A compile check covers most of this. A test that builds the parameter list and confirms PARAMID_FSSTATUS1 is still linked to the O2 loop-closed info item would pin the behaviour down.